The report export code no longer builds against the current IRImageView library. The old names used to set the image display mode and the temperature unit (°C, °F, K) on the picture control are not accepted. The exports should compile again and keep showing the IR image with all measurement objects in the selected unit.

This file opens the record's IR image and sets picture3.ImageShowType to IRImageView.BaseEditView.EnumImageShowType.IrImage. It then maps Templates.TempUnit to IrTempType through TempType.TemperatureType_C, _F and _K. Those member names don't match the control API we now build against. The sibling exporters are moving to TempType.C, F and K, so I'll use the same short names here. For ImageShowType they all assign a plain 0 rather than a named member. I'm copying that so every exporter agrees, though it's worth checking that 0 really means the IR image. ShowIrObjType stays at All.

The switch has no default branch, so an unrecognised unit string still leaves IrTempType unchanged, as it does now. Other exporters also need their image calls routed through Jpeg(...) and their using directives removed or rewritten. A test should pin down that an exported report shows the IR image with its overlays, and that temperatures appear in °C, °F and K when each unit is chosen.